The `GetCustomers` result tuple calls its third element `groupedOptions`, but it holds group-by counts. Callers reading it by name get a misleading label. It should be named for what it carries.

`CreateCustomer` with no argument should send the plain default value of `KlantType`. It should no longer depend on a specific named enum member. The summary comment should say the same.

Today `GetCustomers` returns a tuple of customers, an optional total count and a `List<GroupByCount>` labelled `groupedOptions`. I want that label to match its type, so I rename it `groupByCounts`. Tuple element names are only metadata, so positional deconstruction keeps working. Any caller that reads `.groupedOptions` by name still needs a look, because it will stop compiling.

`CreateCustomer` now defaults its parameter to `KlantType.Undefined`. I switch it to `default(KlantType)` and reword the summary to match. This probably goes with enum or namespace changes elsewhere; the OTA handler nearby now fully qualifies `ArrangementsRequest` to avoid a name clash. The catch is that `default(KlantType)` is the enum's zero value. That equals the old default only if `Undefined` was zero. I need to check the enum and what `CreateCustomerRequest` handlers do with the zero value before I assume behaviour is unchanged. A test should call `CreateCustomer()` with no argument and assert that the dispatched request's `CustomerType` equals `default(KlantType)`. It should also confirm that callers of `GetCustomers` still build and read the counts.